The FSE10 report no longer builds. The two places that fetch the link between a trainee and the current action (turma) still declare the result as ProjectosFSE.DAL.AccaoFormando, but the data layer's GetLigacaoAccaoFormando no longer returns that type. The report code needs to match the current data layer so the transport document report for a trainee compiles and runs again.

In FSE10 there are two near-identical blocks. Each loads the current turma through AccoesServices.GetTurma(Fk_Accao), creates a FormandosServices, reads the trainee's NIB, and then calls FNE.GetLigacaoAccaoFormando(Fk_Accao, Aluno.Id). That result goes into a local called AccaoFormando, typed explicitly as ProjectosFSE.DAL.AccaoFormando. The entity for the action–trainee link in the DAL is probably now FormandoEmAccao, and GetLigacaoAccaoFormando returns that type. So the explicit declaration no longer compiles, or fails to convert under Option Strict.

I'll change the declared type in both blocks to ProjectosFSE.DAL.FormandoEmAccao and keep the local name and the call as they are, so the later code that reads AccaoFormando stays the same. I could drop the type and let inference pick it, but explicit DAL types match the rest of this file. I still need to check that every member read from AccaoFormando further down exists on FormandoEmAccao with the same name and nullability. I also need to search the project for other uses of the old type. The main test is that the project compiles. Beyond that, generating the report for a trainee with transport documents should still fill in the fields that come from the link record.